When the loading state runs on an object that has no loading-messages controller, it crashes. The readiness check that decides when the loaded "Game" scene appears dereferences the missing controller. The loading state should work on objects with or without a message controller. Without one, it should let the next scene appear instead of failing at the moment the scene is ready.

In OnEnter, _loadingMessage is taken from GetComponent<LoadingMessagesController>(), and a comment already notes it may be null when the object has no message controller. OnEnter appears to tolerate that, but the last callback passed to SceneLoader.Load("Game", …) gates when the loaded scene appears. That callback leads to CheckIfEnoughMessagesHaveBeenLoaded, which reads _loadingMessage.MessagesPresentedSoFar with no null check. With no controller present, this throws a null reference.

The fix I want is to treat a missing controller as "nothing to wait for". CheckIfEnoughMessagesHaveBeenLoaded will return true when _loadingMessage is null and keep the existing comparison against MINIMUM_AMOUNT_OF_MESSAGES_TO_SHOW_BEFORE_LOADING_NEXT_SCENE otherwise. I could instead pass a different callback to SceneLoader.Load when the controller is absent, but putting the guard inside the check keeps every caller covered. I will also update both comments so they describe the new behaviour rather than warn about the missing null check.

A test should cover two cases. With no controller, the check returns true immediately. With a controller, the check still waits until the minimum number of messages has been presented.